The game's folder is being renamed from 002_Calterex to Calterex, and other files are being updated to match. The test host still mounts /Application from the old folder name, so tests would run against a missing directory. It should follow the rename.

In Host, the setup links /Application to Path.Combine(Root, "002_Calterex"). It also creates run/test/Documents and run/test/Temp under Root and links /Documents and /Temp to them. The class summary names the same folder. Once the directory is renamed to Calterex, the /Application link would point at a path that no longer exists. Every test that loads assets through /Application would fail, probably with a missing-file error rather than a clear message.

The fix is to change the path string in the Link call and the doc comment to match the new name. I'm keeping the literal inline rather than adding a shared constant. Nothing else in this class uses the name, and the start command probably holds its own copy, which still needs a look so both agree. The Documents and Temp links and the folder creation stay as they are. A test should confirm that a known asset resolves under /Application after setup.